The deck builder's helper that lifts beam-top triangles by a vertical offset no longer compiles. It still reads the triangle vertices as First, Second and Third, and BeamTopTriangle no longer exposes those names. Deck building should compile again and raise triangles exactly as before.

In BridgeDeckBuilder there is a helper that takes a sequence of BeamTopTriangle and a deltaZ. It returns a new list in which every triangle is rebuilt with each vertex's Z raised by deltaZ, while X and Y stay as they are. It reads the vertices through triangle.First, triangle.Second and triangle.Third. BeamTopTriangle now names its vertices A, B and C, so those accesses no longer resolve. The fix is to read A, B and C in that same order. I am not adding compatibility aliases on the triangle type, because that would leave two names for one vertex.

The vertex order has to stay the same, because swapping any two vertices would flip the triangle's winding. The constructor still takes three Vector3D values, so I pass them positionally. Any other code that uses First, Second or Third on BeamTopTriangle probably needs the same rename, so I should search the project for it. A test should lift a known triangle by some deltaZ and check three things: every Z rises by exactly deltaZ, X and Y are unchanged, and the vertex order is preserved.